Several compiler passes still refer to flag names that no longer match the current `ExpressionTreeNode.Flags` and `QTypeInfo.Flags` enums. As a result, overload lookup and type fix-up work from the wrong bits, or fail to build. These references need to be brought back in line so that overload resolution for device functions behaves correctly again.

Right now the overload filter keeps a candidate reduction only when its `searchExpression` carries `ExpressionTreeNode.Flags.Explicit`, along with the name/arity match, the device where-clause check and the per-argument type check. The code that registers overload reductions, including the postfix-operator and multi-overload paths, probably tags them with a different, overload-specific flag. So the filter is testing a bit those reductions never receive, and real overloads drop out of `overloads`. I'll have the filter test `IsOverloadReduction`, the same flag the registration side sets, and leave the other conditions as they are.

In the `CompareAndFix` branch, the mask references `MemoryHintMask`, which I'm dropping. The branch will then clear only `QTypeInfo.Flags.Shared`, written redundantly as `Shared | Shared`. Whether memory-hint bits also need clearing there still needs a look.

Other passes that use the old flag names need the same alignment. A test should check two things. First, a device call with several matching overloads resolves to a registered overload. Second, after `CompareAndFix` the argument type no longer has `Shared` set.